The new repository workspace wizard source imports several namespaces it no longer uses. These include the repository common helper, model, util and web namespaces, the process rich REST DTO and utils namespaces, and the SCM serviceability namespace. They clutter the file, hide which dependencies the wizard really has, and make later refactoring or dependency trimming harder. The using list should contain only what the file needs.

The file in the newrepositoryworkspace namespace opens with a long block of using directives. I believe several of them are unused: com.ibm.team.repository.common.helper, .model, .util and .web, com.ibm.team.process.rich.rest.dto and .utils, and com.ibm.team.scm.serviceability. The wizard works through the filesystem client, the scm client and common types, the scm internal REST DTOs, the UI resources and the diagnostic namespace, and those directives stay. The unused ones probably built up as the code changed. They suggest a coupling to process REST and serviceability code that the wizard doesn't seem to have.

Before I delete each one, I need to check that no type in the file resolves only through it. This matters most for short, common names that could clash or be satisfied by more than one namespace. The Context alias and the extern-alias using for JazzAuthenticationUIPackage stay as they are. Only this file is changing, but the build still has to succeed with the trimmed list. A clean compile with no new ambiguity errors is the check that matters. Behaviour should not change.